The Forms code still lives under the old WELTANEX root namespace. The product now needs to use VFP as its root namespace. Every Forms namespace declaration, using directive and fully qualified control type in the designer code has to be renamed, including the user card, setpoint ramping and technical service controls. The solution should build with no references to the old root left anywhere.

This designer partial for UserCardLowScaleControl sits in WELTANEX.Forms.Configuration.UserCard. It imports WELTANEX.Forms.Common. InitializeComponent builds its AEGroupBox, AEComboBox and AELabel from fully qualified WELTANEX.Forms.BaseControls names. The protected UserCardGroupBox field is declared with the same fully qualified name. The other two fields use the shorter BaseControls.AEComboBox and BaseControls.AELabel, which resolve relative to the enclosing namespace. Once the base controls move to VFP.Forms.BaseControls, every full WELTANEX reference breaks. So I am renaming the root in the namespace line, the using directive and each qualified type, and leaving the relative BaseControls references alone.

Both halves of a partial class must sit in the same namespace, so the code-behind for this control has to move too. So do the sibling user card controls, the setpoint ramping page and the technical user card panel. Anything the project sets to the old name, such as a root namespace or resource names, probably needs a look as well. Adding aliases or keeping the old namespace alongside the new one would only leave two names in play. The real check is a clean build, a search that finds no WELTANEX left, and each designer still opening and laying out its controls.